Each test class builds its own throwaway family in its own way, and the copies have drifted apart. ClassesTests opens a family by copying the template into a temp folder and pointing glbfamily at it, but it does not link the shared tables, copy winconfig.ge7, set up the store and config folders, or load the English texts. So its tests run against a setup the real program never produces. Every test should start from one fresh family made the way the program makes a new family, and should add people the way the person screen adds them.

In ClassesTests, OpenFamily creates a temp folder under a GUID, copies ralnoria.ge7 from beside the assembly into it, disposes the OleDb connection and sets Globals.glbfamily. That is all it does. It never touches WFFamilyPath or winconfig.ge7. It never calls BusinessRules.DisconnectLinkTables or NewFamily for the shared tables such as tbl_events and tbl_dateformat. It never sets a language. Its AddPerson hardcodes the surname "Smith", takes the sex as a required argument, and passes the same tblIndividualRecords object to both tblIndividualRecords.add and tblPersonalName.add. DatabaseTests, ReportTests and FormsTests each have their own variant. Some link the tables and some load the language XML directly. DatabaseTests builds a separate tblPersonalName object. So the address and statistics tests here pass or fail against an environment that matches neither the program nor the other suites.

I'm adding one shared helper module for the test project, TestFamily. Open(name) does what Sub Main and frmMain.CreateNewFamily do. It sets up the store and config folders from configdef, copies winconfig.ge7 into a family root, writes the language setting and builds the app and err language tables through main.CreateLanguageTable. It then creates the family folder with its images, multimedia and files subfolders, copies the template, relinks the shared tables and records the family in appsettings.config. AddPerson(given, surname, sex = "Female", addressID = 0) follows the person-screen path that ClassesTests already uses. I prefer a module over a base class because the suites differ: some use constructors and some call per test. A module just lets each test call Open. Disposing the connection first, and a fresh GUID root every call, keeps tests in the "Database" collection from seeing each other's data.

In this file I drop OpenFamily and AddPerson, and the System.Data.OleDb import goes with them. OleDbProvider is reached from the helper instead, and SetDeath already builds its parameter by name. I'll check that SetDeath doesn't need that import. Calls become TestFamily.Open("Addresses") and TestFamily.Open("Statistics"). AddPerson now passes "Smith" explicitly, and drops "Female" where it was given because that is the default. One edge case: Mary and Ann previously passed "Female" explicitly, and the default must give the same result. Another is that IndiAddSel filtering on "Leeds" must still count only John's address now that linked tables exist.

The existing assertions are the checks I rely on. IndiAddSel should return exactly one row, and the descendants' age of death should exclude the stranger. Both should hold unchanged under the fuller setup. If they do, the shared family setup at least keeps these two tests' results as they were.